When the reader handles a GETSHELFBOOKS event for a shelf that is not in the bookshelf view model's shelf collection, it throws a null reference exception and the view fails. It should treat that shelf as having zero books and carry on.

In the GETSHELFBOOKS branch I look up the current shelf in BookShelfViewModel.Instance.AddShelfColl with FirstOrDefault, matching on currentShelfID. Then I read AddShelfBookCount straight off the result. FirstOrDefault gives null when nothing matches, so a shelf ID missing from the collection crashes there. That can probably happen if the collection is out of sync with the current shelf. The comment even states the assumption that the shelf must be present.

I'll use a null-conditional on the lookup so bookcount becomes null when no shelf matches. I'll only parse when it isn't null, which leaves books at 0 for an unknown shelf. That 0 relies on books being zero before this branch runs, and I still need to confirm that. I'm keeping the parenthesised-number parsing as it is, so a malformed count string still throws. I'll update the comment to match. A test should cover a shelf ID that isn't in AddShelfColl and expect 0 with no exception. A second test should check that "Fiction (12)" still gives 12.